Several tests capture standard output by hand. Each one swaps Console.Out for a StringWriter and restores it in a try/finally, so the same boilerplate is repeated. I want one shared way to capture what an action prints, so these tests stay short, read alike, and always restore the console.

In FlipTests the flip test builds a StringWriter, saves Console.Out, calls Console.SetOut, runs board.Play("reset") and Scene.Tick() inside a try, and restores the console in the finally. It then splits the captured text on Environment.NewLine and counts "BoardHitFloor" and "ChessPieceFalling" lines. PluginTests repeats the same dance around Load(null) to check for "Chess Mod loaded.". The Board test helper already holds shared test utilities, so a static method there that takes an Action, captures Console.Out around it, always restores it and returns the printed string fits better than a local helper in each test class.

The call sites then shrink to one expression. The flip test drops its System.IO import, and the plugin test drops System because it no longer uses Console. The plugin test must assign chess inside the lambda, so chess starts as null first. Restoring the console even when the action throws has to stay true. The existing assertions, one board sound and 32 piece sounds, pin down that nothing printed is lost.